The round tests for modules 3 through 6 start each game straight away and never go through the pre-game setup screen. Nothing checks that the setup panel stays hidden when the scene loads, opens when setup is requested, or, for modules 5 and 6, closes once the game starts. A regression in the setup flow could therefore ship unnoticed while these tests keep passing. Each of these round tests should walk through the setup panel before starting the game and assert its visibility at each step, so that the full player path is covered.

Right now the round tests for modules 3 to 6 build the scene and call m.Start_Game() directly, then run the clock and check game state. The setup managers (Module_3_Setup_Manager, Module4_Setup_Manager, Module5_Setup_Manager, Module6_Setup_Manager) are never built in these tests, so their Panel behaviour goes unchecked. Each manager seems to be reachable both through the built instance and through a static Instance() accessor. I want the tests to call through Instance() so that the singleton wiring gets exercised too.

In each test I plan to build the manager with Game.Build, advance 0.1 seconds so its startup logic runs, call Start_Setup() through Instance(), and assert that Panel is active. For modules 3 and 4 I also assert that the panel starts inactive after that first tick. I don't know whether modules 5 and 6 hide the panel at startup the same way, so I'll only pin that down where I'm confident. Modules 5 and 6 expose a Setup_Window field on the game manager, which Start_Game probably closes. Before the first tick I assign setup.Panel to m.Setup_Window, then assert the panel is inactive right after m.Start_Game(). Modules 3 and 4 don't appear to have that field, so I won't claim anything about their panel after the game starts.

The setup steps go just before Start_Game, after the existing seasonal sprite and color checks, so those checks still run against the same state. The timing that follows stays unchanged: Game.Run(4.1f) and the GameOn and answer checks. The extra 0.1 seconds of run time happens before Start_Game, so it shouldn't affect the game's countdown. No production code has to change for this. It's worth confirming that the Start_Setup and Panel names exist on all four managers.